The XML balance import uses correction type values that are import-only additions to KorreksjonTypeEnum (Del, Endre, Justering). The rest of the system does not use them. Imported corrections should use the real correction types, "add value to results" for a change and "set results to value" for an adjustment. Those are the values the rest of the system recognises. Afterwards the extra enum members can be dropped.

Today the import parses the correction type from the XML with Enum.TryParse. It accepts only Endre or Del and defaults to Endre. Elsewhere the adjustment branch checks for Justering, which this parser never accepts, so that branch can probably never run from this path. These members exist only for the import, and they sit alongside the genuine IngenKorreksjon, SettResultaterTilVerdi and LeggTilVerdiPaaResultater codes. So I am mapping "change" onto LeggTilVerdiPaaResultater (2) and "adjustment" onto SettResultaterTilVerdi (1). The default becomes LeggTilVerdiPaaResultater. The accepted set becomes those two, so the adjustment branch keyed on SettResultaterTilVerdi can finally be reached. I will update the comment to say which number means what.

Enum.TryParse also takes numeric strings, so an incoming "1" or "2" now lands on these members. Old "5" or "4" values no longer parse to accepted members and will fall back to the default. A value of 3 or 0 parses but is rejected. With the enum members removed, every reference to Del, Endre and Justering elsewhere has to be changed too, or it will not compile. Tests should cover both numeric and named values, the rejected ones, and the default.